A test that triggers an asynchronous licence check polls the recorded core calls while a worker thread may still be appending to that list. The unsynchronised read can throw or see inconsistent state. This makes the test flaky. The polling should be race-free, with the same wait behaviour as before.

The test calls CheckForNewerLicenseAsync and then waits in a loop of at most 100 iterations, sleeping 100 ms each time, until core.Calls contains an entry whose Message is "UIProcedures.DateienUmkopieren". The loop condition enumerates core.Calls with Any while the worker thread records its own calls into that same collection. If the collection is a plain List, enumerating it during an Add can throw "collection was modified" or read a half-updated state. The result is intermittent failures that say nothing about the behaviour under test.

I'll rewrite the loop so that each check runs inside lock (core.Calls) and breaks once the call is found. The sleep stays outside the lock, so the worker isn't blocked while the test waits. This only helps if the recording side also locks on the Calls object itself, which I still need to confirm. The final Single lookup after the loop stays unlocked. It is probably fine once the call has arrived, but that is worth a second look. The test should then fail only on real timeouts or wrong arguments.